When the settings printout has a body longer than one page, the rows run past the bottom margin and are lost. The body should stop at the margin and continue at the top of the next page, followed by the signature and contact footer.

Today the body is printed only when tiskHlavicky is set. The flag is cleared at once, and radek grows with every TiskniRadek call. Nothing stops at MarginBounds.Bottom. The only page-break logic moves the footer to a new page when radek plus the 14-line footer height reaches the bottom. A long body therefore draws off the page, and the next page prints only the footer.

The body is a long hand-written run of TiskniRadek calls, so I don't want to restructure it into a list. Instead I will number the rows on each page with cisloRadku and keep vytistenoRadku for the rows already out. On each further page the same body code runs again while rows are left. TiskniRadek still needs to skip rows already printed and stop at the bottom margin. It should probably also leave radek at the bottom, so the footer check pushes the footer on. When every row is out, vytistenoRadku resets to 0 so the next page is footer-only.

Running the body twice recreates printFont, so each replaced font must be disposed. The doubled "Telefon pro Service" row has to go, since it would print twice and add to the count.

The existing test should keep the case where the body fits but the footer does not, now on a taller page. A new case with a body too long for the page should check three things. On the first page, nothing is drawn near the bottom (452 to 500). On the second page, body rows appear at the top (50 to 100) before the footer (250 to 450).